The HUD comes out too narrow on non-square screens. Its width is meant to be the height scaled by the camera's aspect ratio, but on a 1920×1080 display the ratio is treated as 1, so the HUD is square instead of widescreen. Width should follow the real fractional aspect ratio.

Right now hudHeight is set to pUIScale * 2, and hudWidth is hudHeight multiplied by pUICamera.pixelWidth / pUICamera.pixelHeight. Both pixel sizes are ints, so that division is integer division. The fraction is dropped before the multiply: 1920/1080 becomes 1, and a portrait screen, where width is less than height, gives 0, so the HUD width collapses. The comment even records the truncation as if it were intended. That explains the HUD that is the same width as it is tall.

The fix is to cast pixelWidth to float so the division keeps its fraction, about 1.78 for 1920×1080. I'll update the comment to say this. Casting only one operand is enough, and it avoids changing the camera properties or adding a helper. A test should check that at 1920×1080 hudWidth is about 1.78 × hudHeight, and that a portrait resolution gives a nonzero width below hudHeight.